The IsEditorWindow check uses the one-letter locals `s` and `l` for the class-name buffer and the GetClassName result. That makes the code harder to read than it should be. Rename them so their purpose is obvious, and leave the behaviour exactly as it is.

IsEditorWindow allocates a 256-capacity StringBuilder and passes it with its Capacity to UnmanagedWrapper.GetClassName, which fills the buffer and returns a length as an IntPtr. It reports true only when that result is non-zero and the buffer reads "VsTextEditPane". The logic is fine. The trouble is that `s` and `l` tell a reader nothing, and `l` looks a lot like the digit 1 next to IntPtr.Zero. I'm renaming them to `className` and `classNameLength`, which matches the readability renames going into the logging, suggestion and contract code.

This is a pure rename, so I keep everything else as it is: the buffer size, the zero check done before the string compare, and the existing comment explaining why a zero result skips the comparison. Nothing outside the method refers to these locals, so no callers need touching. A test, if anyone wants one, should confirm that a handle whose class is VsTextEditPane still returns true, and that other classes and a failed lookup still return false.